The parameterised overload of match11_List names its height parameter intwindow_H, while its width parameter is Window_W. The mismatch appears in the interface, in the layer implementation and in the wrapper that forwards the call, so callers see an inconsistent signature in IntelliSense and docs. The height parameter should carry a name that matches the width one. Behaviour must not change.

The eight-argument match11_List takes the search rectangle edges, the two step sizes and the window dimensions. It stores x1 and y1 directly as x1_cut and y1_cut, and turns the right and bottom edges into margins by subtracting them from the window size: x2_cut is Window_W minus x2, and y2_cut is intwindow_H minus y2. The name intwindow_H looks like a stray type prefix left on an identifier and is unclear. It sits beside Window_W, which makes the pair look unrelated. The fix is a pure rename to Window_H, so the two dimensions read as a pair.

C# allows named arguments, so a parameter name is part of the visible API. I rename it in three places at once: the interface declaration, the implementing method that computes y2_cut, and the outer method that forwards to myLayer.match11_List. That keeps interface and implementations consistent. Any caller that passes the height by name (intwindow_H:) would stop compiling and needs a look. Positional callers are unaffected. The arithmetic stays exactly the same, as does the Math.Min choice of step. A test only needs to confirm that y2_cut still equals the height minus y2 after the call, and that the wrapper still passes the value through to the layer.